In the update handler for EP_CAST_S2 records, the two query builders used for the duplicate-key check have names that contradict what they hold. The builder under the comment about checking the new key value is called queryold, and the one under the comment about the old key is called querynew. The behaviour is correct, but anyone reading or changing this check is likely to get old and new backwards. The names should match their contents so the existence check is easy to read. The same confusing naming appears in sibling controllers and should be cleaned up consistently with them.

Today the handler builds two SELECTs against EP_CAST_S2, both keyed on PLT, PRC_LINE and STLGRD_GRP. The one built from requestData[1], the incoming new key, goes into `queryold`. The one built from requestData[0], the existing key, goes into `querynew`. The results land in `dt` and `dd`. The guard rejects the update when `dt` has rows and `CommonUtils.CompareDataTable(dt, dd)` is false. In other words, the new key already exists and points to a different row than the one being edited. The logic is right; only the builder names are reversed relative to their comments and contents.

I'll swap the names so `queryNew` holds the requestData[1] query and `queryOld` holds the requestData[0] query, using camelCase while I'm at it. The Query calls have to be rewritten so that `dt` still receives the new-key result and `dd` the old-key result. Keeping that pairing is the whole point: if I only renamed the variables at their declarations and left the calls as they were, the check would silently invert.

I'm choosing not to rename `dt` and `dd` here, even though one sibling controller goes further and renames its DataTables to newKeyData and oldKeyData. The ZP_CD controller keeps `dt`/`dd` and applies the same StringBuilder rename, and I'd rather match it in this file to keep the change minimal. I also need to make sure the declarations and all uses change together so nothing still refers to the old identifiers.

Behaviour should not change, so a test should confirm two cases for the update:
- Changing to a key that belongs to another row is still rejected.
- Keeping the same key, or moving to an unused key, still goes through.